In the call control window, the caller information section lays out wrong. Its content stretches to fill the whole group instead of keeping its natural height at the top. The main panel can also end up covered by or out of order with the form's other controls, including the optional title bar. The caller info should sit at the top at its proper size, and the main panel should draw in the right order so the window looks correct.

Right now `pnlCallerInfoContent` has AutoSize set to true and Dock set to Fill, and it holds `tableLayoutPanel2`. Fill makes the docking layout control its size, so the panel is forced to take all the room its parent has rather than sizing to its content. That is probably why the caller info section looks stretched or clipped. Docking it to Top lets AutoSize set the height, currently 141 at design time, while the panel still spans the width.

The form adds `pnlMain` to its controls, and it also sets `CShowHideTitleBar`, which probably means a base class adds its own title bar control. WinForms docking depends on z-order, so `pnlMain` may be laid out against that title bar in the wrong order. Calling `Controls.SetChildIndex(pnlMain, 0)` right after adding it fixes the order without my having to restructure the base form. I still need to look at how the base form adds and docks the title bar so I can confirm that index 0 gives the intended stacking. To check the fix, I would open the form with the title bar shown and with it hidden. In both cases the caller info should stay at the top at its natural height and `pnlMain` should not be overlapped.